On small screens the level-select menu cannot show every level button. With many levels unlocked, the later ones fall off the screen and cannot be reached. The menu should let players page through rows of levels so every unlocked level can be selected, whatever the resolution.

The level-select menu probably lays out its buttons in a fixed grid, row after row, without checking how many rows the screen can hold. At 320 by 240 with "lastlevel" at 25, the later buttons are probably placed outside the visible area, so they cannot be tapped. Shrinking the buttons to fit would make them too small to hit on a small display. A free scroll view would also be awkward to drive from this immediate-mode GUI code. So I would show only as many rows as fit and add a next-row button, styled "skinNextLevelRow", that moves the visible window forward. It probably needs a matching previous-row control as well. Paging must stop once the last level is on screen, and locked levels should keep their locked skin.

The test sets the small resolution, unlocks up to level 25 and loads scene 2, probably the menu. It checks that button "12" is drawn with "skinEnabled" and "13" is not. It then taps inside the next-row button and steps the engine once. After that, "16" should be visible and "4" should be gone. This pins down both the first page's limit and that one tap shifts the window forward by at least a row.